The booking page needs the free visits a member can use at the centre they picked, as a plain list it can bind to. Today the remote benefits service only returns all free visits wrapped in a response object, with no way to ask per centre.

The benefits remote service contract currently exposes `GetFreeVisits`, which returns a `ResponseData<IEnumerable<FreeVisit>>` and takes no centre. The booking page works from a chosen centre id and expects a `List<FreeVisit>`, so it cannot call the existing member directly. I'll add a centre-aware method to the interface and leave `GetFreeVisits` untouched, because other callers probably still rely on the wrapped form. The backend lists a member's free visits without any centre, so the implementation calls `GetFreeVisits` and hands back `Data?.ToList()`. It ignores `centreId` and treats every visit as usable at that centre. I'll document that on the implementation.

The edge case is the null return. When the response carries no data, the result is null rather than an empty list. The interface comment has to say so, because the booking page must tell "could not read" apart from "none". Other implementers of this interface, such as test fakes, probably need the new member too, and that still needs a look. A test should pin three things: null `Data` gives null, present data gives a list with the same items in the same order, and different centre ids give the same result.